The chart form in GardeRen crashes with a NullReferenceException during construction when the resource manager `m_Res` is not available, for example in the designer or when resources fail to load. The form should still build, with the track labels and the error dialog caption left empty instead of localized.

In the constructor's initialization region, each series gets its label from `m_Res.GetString("TRACK")` followed by the track number `Nr`. Any exception is caught and shown in a MessageBox whose caption comes from `m_Res.GetString("ERROR")`. When `m_Res` is null, the label assignment throws. The catch block then dereferences `m_Res` again, so the handler itself throws and the exception escapes the constructor. Why `m_Res` can be null probably depends on how it is set up elsewhere, and that still needs a look.

I want the smallest fix that keeps the current behaviour when `m_Res` exists. At both call sites I fall back to an empty string when it is null. Series labels then show just the number, and the error dialog has a blank caption but still appears. A fixed English fallback would not match the localized text, so I leave the fallback empty. A test should construct the form with `m_Res` null and check that no exception escapes and that the labels equal the plain track numbers.